Several public method names in the financial confirmation code are misspelled. These are the receipt-marking methods on the proceeds/refund service ("Reveice"), the audit-list query on the pay-in service ("Aduit"), and the arrival-status update methods ("Statu"). One controller field is also misspelled ("Servide"). The typos are easy to repeat, make the code harder to search, and have already spread into callers in the financial controllers. The misspelled names should be corrected everywhere they are declared and called. The money-confirmation screens must keep behaving exactly as they do now, with the same updates and the same lists.

This controller drives the money-confirming screens. When a payment is confirmed, it builds an array of pay-in codes and passes it to VTProceedsRefundService.UpdateIsReveice. Depending on the path, it may call UpdateIsReveiceForProceedsRefundCode instead. Those methods set IsReceive = 1 on VtProceedsRefund. The controller then reloads the pending rows through _service.GetOrdersPayInListAduit, which filters GetOrdersPayInListByPayInCode down to rows where IsReceive != 1. Nothing here is functionally broken. The problem is purely the misspelled identifiers, which are spread across the service classes and these callers.

Since these are public instance methods on service classes, I rename the declarations in the service files and update every call site together, so the build never sits on a half-renamed API. I'm not keeping the old names as forwarding aliases. They would keep the typos alive and leave two names for the same method, and every caller appears to sit in these controllers. I still need to search the whole solution, including views and any other assemblies that reference these services, before I'm sure of that. The same pass covers the related typos: UpdateDaoZhangStatu and UpdateDaoZhangStatuAll become UpdateDaoZhangStatus and UpdateDaoZhangStatusAll in both service classes and in the online and single-payment controllers, and the _insuranceManageServide field becomes _insuranceManageService. In this controller there are five spots. The two UpdateIsReveice* calls change, and GetOrdersPayInListAduit changes in three places, feeding either VtOrdersPayInList or VtOrdersPayInAuditList.

The method bodies, SQL, arguments and return handling stay exactly as they are. The partial-view paths and the payInState branching are untouched as well. A successful compile across the solution is the main check. A reasonable test confirms a payment through both the pay-in-code path and the proceeds-refund-code path. It should show that IsReceive is still set and that the audit list still excludes received rows, so we know the renamed methods are wired to the same behaviour.